Re-initialising the civilian system at runtime leaves it broken. After a reset, spawners stop reacting to the camera because their culling group is torn down and never rebuilt. Stale visible-spawner entries linger from the previous run. Civilians that were attached to spheres before the reset are hidden but not offered for reuse. Visibility callbacks can also fire against sphere slots that hold no details yet, which causes errors. A reset should behave like a clean first start, with spawners and civilians reacting to visibility again.

In the re-init path, when `spawnCullGroup` already exists, the code disposes it and sets it to null, then moves on to build only `civilianCullGroup`. Nothing rebuilds the spawner group, so spawner visibility stops after a reset. I plan to clear `visibleSpawners` there and create a fresh `CullingGroup` right away. It gets `Camera.main`, the existing `spawnerSpheres` with a count of `civilianSpawnPositions.Length`, and `spawnerSphereStateChanged` as its callback. Rebuilding in place is more direct than adding a lazy null check elsewhere.

A second problem sits in the cleanup loop that hides existing civilians. It reads the old `civSpheres` entries, but `spheres` and `civSpheres` are reallocated before that loop runs. I move that reallocation to just before the placeholder-spawn loop so the old data is still there during cleanup. While hiding each civilian, I also set `currentDetails` to null and add its pathing component to `reuseableCivs` if it isn't already there. That way the bodies can be handed out again instead of sitting unused at the hidden gather point.

With fresh arrays, a slot in `civSpheres` can be null while the culling group is already reporting state changes. I add null guards in the sphere-visible handler and in the other per-index handler near the `boxBounds` check. Both now return early on a null entry. In the visible handler, the guard sits before `numberOfVisibleCivs` is incremented, so the counter isn't bumped for empty slots.

A test should reset twice, then check three things. Spawner visibility events still arrive. `visibleSpawners` starts empty. Previously active civilians show up exactly once in `reuseableCivs`.